Parameter and local names in the element lookup methods say nothing about what they hold. An Element is called `id`, a node handle is called `into` in one method and `from` in another, and a properties result is also called `into`. There is also a redundant reset before a lookup. Make these names describe their contents so the lookup code is easier to read, with no change in behaviour.

`GetExistingGeometry` and `AddGeometry` take an `Element` named `id`, but they wrap it in a `PropertiesKey`, so it is not an id. The `NodeHandle` is named `into` in one method and `from` in the other, though it is the same value going in and coming out of `m_instances_by_id`. `GetNwProperties` reuses `into` for an `NwProperties`, sets it to null at declaration, and sets it to null again just before `TryGetValue`. The second assignment is dead because the `out` parameter always writes it. I will rename the parameters to `element` and `node` throughout, and rename the local to `properties`. I will update the "returns true if ..." comment so it matches the new name, and drop the redundant null reset. I will not restructure the methods, for example by folding the create branch of `GetNwProperties` into a single return, because this work is only about naming.

The bodies keep the same keys, dictionaries and control flow, so behaviour stays the same. `AddGeometry` still throws on a duplicate key, as its summary says. The only thing that could break is callers that pass these arguments by name. They probably use positional arguments, but a compile of the project will confirm it. Nothing new needs a test. The existing lookup and add paths should keep passing as they are.